The sjjs data-receive window no longer compiles against the updated shared common library. The administrator-level names it checks in UserTypeDetailEnum have been renamed, and LogHelper now resolves ambiguously, so the module fails to build. The window needs to build again and behave as before. The 合并 (merge) option should still be revealed only to the provincial, top-level and city-level administrators. The top, ministry-level account should still never be offered the j3j4j5 data range, both at first load and whenever the receive behaviour changes.

Today the window calls ReporterHelper.GetUserTypeDetail with an empty first argument and the account's DQDM, and stores the result in CurrentUserType. It makes radHeBing visible when that value is one of 省级管理员, 管理员, 直辖市级管理员 or 计划单列市级管理员. For 管理员 it hides radDataj3j4j5, and SetviewmodelData repeats that rule on every mode switch. Those enum members no longer match the enum, which now uses names like 省级, 市级 and JiaoYuBu. The DataReport window already maps its old CENTER check onto JiaoYuBu. The LogHelper name also clashes once both common namespaces are imported.

I am not restoring the old names in the enum. The other modules are already moving to the new members and to Beldevo.Year_2017_Rep.Common, so I rename the references here. I map the top 管理员 level to JiaoYuBu in both places that hide j3j4j5, so first load and SetviewmodelData stay consistent. For the merge check, I map the provincial and city-level administrators onto 省级 and 市级. Before settling the 直辖市 level, I need to check in the enum which member it now falls under. For LogHelper I add a using alias to the Year_2017_Rep type, matching the neighbouring files, rather than fully qualifying every call.

A test should run through each UserTypeDetailEnum value. It should confirm that radHeBing is visible only for the intended administrator levels, and that radDataj3j4j5 is hidden for JiaoYuBu both at load and after switching receive modes.